Every packable class makes its own pack pass ID from the clock with its own private counter, and they do not all guard against concurrent calls. Pass IDs should come from one place, so that no pack pass, of any class or on any thread, reuses another pass's ID.

Right now each PackObject, in ElementCost and in Script, clLogObject, AssetList, BiomeInt, ComplexSpawnRule and the rest, reads DateTime.Now.Ticks and bumps it past a private static lastPackID. Thread safety varies from class to class. ElementCost and several others use a lock, some use Interlocked compare-exchange loops, and Script and clLogObject have no guard at all. Because every class keeps its own counter, the IDs are only monotonic within one class. A pass started from one root type can produce an ID that an object nested in another type already holds from an earlier pass, and that object then gets emitted as a reference when it should be written out.

I'm moving the generation into one shared ClassCreator.NewPackID. It has to be strictly increasing across all callers and atomic, so I need to confirm that its implementation meets both. Each PackObject then just calls it, and the per-class statics and locks go. One of the files that used to need System.Threading drops that using, so I have to check that nothing else in it still depends on it. The remaining packable classes also need to call the shared generator. A test should check that consecutive and concurrent calls from different classes never repeat an ID, and that packing the same graph twice writes full objects both times.